The order-entry import routine reports success even when no entry is committed, so callers cannot tell a failed import from a good one. When a file was already imported, or the duplicate-file lookup fails, the open transaction and connection are left dangling. The method should release both in those cases and report success only for a real outcome.

Today the method opens a transaction, queries melvifen_importacioncab to see whether the file was already imported, and at the end always returns true. If that lookup throws, the exception escapes with the transaction and connection still open. If the file is already present, the outer if is skipped and nothing rolls back or closes. Also, any path that falls through without reaching transaction.Commit() still ends with return true.

I'll wrap the lookup in a try/catch that rolls back, closes and rethrows, so the caller still sees the error. For the already-loaded case, I'll add an else branch that rolls back and closes. I'll use markBandera as the outcome flag, set to 1 right after the commit and in the duplicate branch, and make the return depend on it. I keep the duplicate case as true because the earlier behaviour returned true there and callers probably rely on it. I still need to confirm where markBandera is declared and that it starts at something other than 1. Tests should cover a committed import returning true, a file already imported returning true with the connection closed, and a non-committing path returning false.